The item slot handler walks every STOREITEM_VALUETYPE value and looks up a matching slot. A value with no slot configured in ItemSlots can break that loop. Values without a slot should just be passed over, so the slot UI still sets up correctly for the items that do have slots.

Right now the loop goes over Enum.GetValues(typeof(STOREITEM_VALUETYPE)). It skips only BossStunner and RiskSensor. For every other value it checks Global.PlayerInfo.GameInfo.IsActive and then probably indexes ItemSlots by that value. The enum has more members than the dictionary has keys, so any value without a slot entry fails the lookup, likely with a KeyNotFoundException. That stops the rest of the slots from being set up. Adding one more hard-coded exclusion would only paper over this until the next enum value shows up.

I'd rather add a ContainsKey guard to the existing skip condition. That way the loop covers exactly the slots that exist, whatever the enum holds. I'm keeping the two explicit exclusions in case those two do have slot entries but are meant to be handled elsewhere. A test should run this setup with an ItemSlots map that lacks some enum values. It should check that nothing throws and that every present slot still gets its active state applied.